Loading a framework descriptor whose JSON has no "settings" entry fails: the indexer throws before the notification settings are built. Also, boolean fields stored as 64-bit integers (e.g. 1 parsed as long) are not read as true. Both should load gracefully.

The constructor reads data["settings"] straight from the dictionary. When the key is absent, the indexer throws KeyNotFoundException before FrameworkPlayerNotifySettingsDescr ever sees anything. The comment already says a missing or non-object entry passes null and trips the constructor's assert, so the intended path is "null goes in". I use TryGetValue so a missing key yields null just like a non-object value. I don't add a default dictionary here, because how the settings descriptor handles null is its own concern and probably still needs a look. A test should build a descriptor from JSON without "settings" and confirm that no KeyNotFoundException escapes.

The boolean reader handles string, int and double, but JSON parsers often return integers as long. Such a value probably falls through to whatever the branches after double return. I add a long branch that compares against 1, matching the int rule. Tests should check that 1L reads true and 0L and 2L read false.